The order, top-up, commission-queue and card-opening code refers to enum members by names that the shared enums in Luck.Garvetra.Data.Enums don't define. These include gift kinds for card opening and member recommendation, field-type names, goods line kinds, and bill types for top-up, count, oil and reservation orders. The build fails until these names resolve to the existing values.

Right now the gift-type enum stops at OrderGavePoint = 5. The field-type enum has Date and Select. The goods-kind enum ends at Oils = 6, and the bill-type enum ends at BatchGoodsAppend = 64. The services call these by other names, for example CardingGift, DropDown, Data, GoodsTimes, CountCard, Collocation, Package, TopUp, RechargeCountOrder, SelfOils and a few Chinese names. None of those exist, so the compile breaks. Most of these names mean kinds that are already here. For those I alias the existing member (Data = Date, DropDown = Select, CountCard and CountClass = Count, Package = Combo, TopUp = PayLog, SelfOils = OilOrder, the reservation names = RecOrder) rather than add new numbers. That keeps the values stored in the database unchanged. Card-opening and recommendation gifts really are new kinds, so they get fresh values: CardingGift = 6 and ConsumptionGift = 7. Several names map to one value, so Enum.GetName and ToString give back whichever name .NET picks for that value. Any code that shows names, or reads the Description attribute through reflection on the value, still needs checking. The new aliases have no Description, but they share values with members that do.

The other enum files get the same treatment, and a few small standalone enums are added in the application namespace. A test should check that each alias equals its target's integer value. It should also check that 6 and 7 don't clash with any existing gift value, and that the description lookup still returns the original text for values that now have aliases.